When the proxy settings are saved into a new configuration file, the address, port, user name and password go into the XML text unchanged. A password or user name containing quotes, ampersands or angle brackets yields a configuration file that no longer parses or reads back wrongly. These text values should be written so that they always round-trip intact.

SaveProxy builds the new file by taking PROG_INI_TEMPLATE and calling String.Replace on each {NAME} placeholder with the raw value. The doc comment on the template already admits the weakness: quotes or angle brackets end up in the text unescaped. So a password like a<b&c produces malformed XML, or text that a reader takes as markup. The fix is to escape the four free-text values, proxyAddress, proxyPort, proxyUser and proxyPass, before substitution. System.Security.SecurityElement.Escape covers the five XML special characters and needs no new helper. I'm not switching the whole method to XmlDocument or XmlWriter. The template approach is how the file is structured, and escaping per value is the smallest change that fixes the output. proxyEnabled and proxyAuthor come from ToString on non-string values and probably can't contain special characters, so I leave them alone. The misspelled {PROXYPASWORD} placeholder must stay exactly as it is, because the template and the call have to match.

Escape returns null for a null input, and Replace with null as the replacement just removes the placeholder, which is the same outcome as passing null today. I still need to check that the code reading the file decodes entities, which a normal XML parser does. I'll update the template's comment to say values are escaped. A test should save a password and user containing &, <, >, " and ', then check that the file parses and the values read back identical.